The reference-range calculation for a result receives its result-set id through a runtime Convert.ToInt32 on r_rsid.Get(). Sample ids sent to fax reporting are handled the same way. The ids should be passed as they come from the field, so the calls are simpler and a bad value surfaces as a compile-time type mismatch rather than an error at run time.

Right now the method that flags a result reads thisResult.r_rsid.Get() and wraps it in System.Convert.ToInt32 before handing it to calcRefRange, alongside the patient's date of birth, collection time, sex, race, raw value and result type. The fax overload of queueReport does the same with sample.s_id.Get() before calling faxReport. The wrap only makes sense if Get() returns something loosely typed. That is probably no longer the case for these id fields, so I drop the conversion and pass the value straight through, letting the compiler check that it matches the parameter type.

One behaviour difference needs a look. Convert.ToInt32 turns a null into 0 and throws on a non-numeric string. So I still need to confirm how r_rsid and s_id handle an unset value, and check for other call sites that still convert. A test should pin down that calcRefRange picks the range for the correct result set, and that faxReport receives the same sample id as before.